In PrepareSource, the tokenized BASIC program is hard to follow. The buffer that collects the stored lines is named as if it tracked free space, yet it holds the program bytes that go into memory and that the RAM-full check and the progress text measure. There is also a one-use local for the split source lines. I want this section tidied so the buffer's name says what it holds. Behaviour must stay exactly the same: same memory-limit check, error and progress messages, byte layout and install call.

PrepareSource strips carriage returns from the source, splits it on newlines, and walks each physical line. It skips blank ones and matches a leading line number into a SortedDictionary. Then it tokenizes each statement through the temporary machine and builds a byte list. Each entry is a two-byte next-line address, the two-byte line number, the tokenized body and a zero terminator. The list ends with two more zeros before it goes to InstallProgram. The list is named `space`, which reads like a measure of free room or a gap, not the program image itself. That is confusing in the limit check, `space.Count+body.Length+7>memoryLimit`, where a reader could think `space` means space left. The split array `raw` is used only once, as the foreach source.

The need is only readability. Nothing is wrong with what the code computes. I am renaming `space` to `image`, because the list is exactly the memory image that InstallProgram receives. With the name fixed, the existing comment about `next = address + body + 5` and the +7 limit reads correctly. I am also folding `raw` into the foreach header, because a named local adds nothing when it is read once.

I could have gone further: pull the per-line encoding into a helper, or turn the list into a byte array sized up front. I'm not doing either. The header comment and the "Throwing here leaves Machine untouched" note are tied to this loop's structure. Moving code around would blur that reasoning, and a pure rename carries almost no risk. I'm also leaving the dense one-line formatting alone, so the change stays easy to check line by line.

The edge cases to keep are every use of the buffer. These are the `address=start+image.Count` calculation, the limit check and the byte count in its message, the four header bytes, `AddRange(body)`, the terminator, the byte count in the progress text, the two trailing zeros and `ToArray()` passed to InstallProgram. Missing any one would fail to compile, since no `space` is left, so the compiler catches a partial rename. Inlining the split does not change evaluation. The expression is still evaluated once before the loop starts, and the loop still checks cancellation on each line. Nothing else in the file should refer to these locals, because both are scoped to this method.

A test should pin down that behaviour is unchanged. Feed a small multi-line program and check that the installed bytes match the expected next-address, line-number, body, zero layout with the double-zero end. Check that the progress text still reports the same line and byte counts. Check that a program too large for memoryLimit still throws the "BASIC RAM is full at line" message with the same byte figures, and that Machine keeps the previous program.